The test helper that answers dialogs can only fill the open-file dialog with a path. It has no way to cancel it. Tests need to check what the pages do when the user cancels a file dialog, for example that restoring factory settings then sends nothing.

Today Answer runs an action while a Windows Forms timer handles the message boxes and the open-file dialog that open. A message box has its msgbox_text read and collected, and then its OK button is pressed. A DialogForm is always filled with the given file. When file is null, that branch still takes over the dialog, so there is no way to simulate the user cancelling. The new restore test needs exactly that: a cancelled dialog on button2 must leave the status at "Restore Factory Setting Failture." and send no 0x05 frames.

I'll treat a null file as "cancel". I'll add a DialogForm branch, placed before the filling branch, that presses the Cancel button when file is null. This uses the existing default argument instead of adding a flag parameter. It probably suits the other callers, which likely pass a file whenever they expect a dialog, but that still needs a check. The doc comment has to say that null cancels the dialog.